The plugin still refers to the old IXLAVO logging and integration namespaces, but the host libraries now ship those types under IR. Until every reference points at IR, the plugin fails to compile against the current host. The connection class's logger plumbing needs to build and keep working as before.

The device connection class imports IXLAVO.Logging. It also declares its logger field and its constructor parameter with the fully qualified type IXLAVO.Integration.Util.LoggingOracle. The constructor connects and probes the terminal, and it stores that oracle for all later logging. The host assemblies probably expose the same LoggingOracle and logging types under the IR root now. If so, these references no longer resolve. The change needed is a namespace retarget only: switch the using directive and both qualified type names to IR. The constructor body, the field name and the behaviour stay as they are.

A global using alias would avoid editing the qualified names, but it hides where the types come from. The sibling files also spell out full IR names, so I keep to that. The same rename has to go everywhere else: the partial class's other files, the HTTP listener, the configurators and the serialize helpers. Any leftover IXLAVO reference breaks the build. For tests, the main check is that the project compiles. Beyond that, a test should show the constructor still accepts an IR.Integration.Util.LoggingOracle and logs through it.